A channel that should stand by during a measurement cannot keep its standby output. Its port has no way to be replaced by one that forces the bias. It also cannot carry which selector port it goes through, and it cannot connect itself. Channels need to stay biased through standby and then return to their normal port afterward.

Today ChannelUnitPort holds a channel and a retention set. It can retain itself and bring its output to 0 V, but it has no record of a selector port and no overridable way to connect the channel. To let standby swap in a port that idles at a bias while still connecting and damping like the port it replaced, the base class needs two things. The first is a protected copy constructor that keeps the channel, the retention and the selector port. The second is a virtual Activate that writes a Cnx for its own channel. A wrapping subclass can then delegate Activate and Damp to the inner port and override only Idle.

I put SelectorPort on the port itself so the copy constructor carries it across a swap. Its type is object for now and settable, with null meaning no selector. The provider set has to unwrap an existing standby port so wrappers never nest. A test should pin down four things: a replacement keeps the channel and the selector port, Activate writes a Cnx carrying exactly that channel, a standby wrapper forwards Activate to its inner port, and switching standby off gives back the original port.